Two things are wrong in the command-line converter. First, when a CVX file ends with a MAP whose cells hold texts, such as "On" and "Off", that last row is not converted correctly. It should come out with the texts resolved to their numeric values, just like rows elsewhere in the file. Second, running with -CDF prints "CDF converter not supported." but exits with code 0. Scripts calling the tool then treat the run as a success. An unsupported request should exit with 1, like the other command-line mistakes.

The existing CVX round-trip test covers only VALUE entries, and the text value "On" on Switch resolves to 1. Nothing covers a MAP whose cells are quoted texts, and nothing covers such a row being the final line of the input. The symptom suggests the parser handles a row only once something after it arrives, such as the next line, a blank line or a new block header. If so, a text row at end of file is probably lost or left unresolved. The fix should handle the pending row when input runs out, not depend on a trailing blank line. Patching the input to always end with one would hide the bug rather than fix it.

For the test, I append a Switch MAP to the CSV. It has an axis row and one data row, ";0;\"On\";\"Off\"", with no trailing newline block after it. I expect the output's row at index 13 to read ";;1;0" once trailing whitespace is trimmed. That pins both that the row survives and that "On" and "Off" go through Switch's conversion. The existing assertions on lines 0, 3 and 7 and the success log stay the same, so nothing earlier shifts.

The -CDF case sits in CommandLineMistakesAreAnswered and currently expects exit code 0. It should expect 1, like its siblings, because printing "not supported" and reporting success is inconsistent. The command-line path for -CDF needs to return the failure code. The message text stays exactly as it is, since the test matches it.